When a player is created and then a snapshot is restored off the update thread, the media watcher can show the same player twice, listed once by the reload and again by the deferred add. After a reload, each player should appear exactly once, however events interleave.

The reload handler in AudioWatcher takes the media lock, clears the list and rebuilds it right away from media.Tracks. The comment says nothing of the other events, but an add that arrives off the update thread probably waits in the Scheduler and runs on the watcher's next frame. If a player is created and then a reload fires before that frame, the reload already lists the new player. Then the queued add runs and lists it a second time. The clear and rebuild jump ahead of work that was queued before them.

To fix this I put the reload through the same Scheduler queue, so it runs after the adds and removes queued before it. I copy media.Tracks to an array while still holding the lock. That way the rebuild uses the tracks as they were at the reload, not whatever the live collection holds when the callback runs. A test should create a player and restore a snapshot from a background thread, wait a frame, and check there is a single AudioEntry.